Under Mono, the discovery code that launches the remote IO server treats the freshly started child as not responding and kills it, so remote SICL/VISA access never works there. Separately, VISACM_FindChosenHandler does not return the handler GUID the server fills in to the caller. Both should work under Mono so the remote IO path can be exercised end to end.

When the server process starts, the code sets responding from _server.WaitForInputIdle(20000) and kills the child if that is false. Mono has no input-idle notion, so WaitForInputIdle returns false at once and a perfectly good server gets killed. I don't want to drop the check on Windows, so I keep WaitForInputIdle as the first test and, only when Type.GetType("Mono.Runtime") is non-null, accept a child that has not exited (!_server.HasExited). Whether it actually serves is then settled by Initialize's Ready attempts, so a stricter check here isn't needed. The edge case is a child that dies right away; HasExited catches that, so it still gets treated as not responding.

The second problem: VISACM_FindChosenHandler hands guid_SRM to the remote object by value. Across the remoting boundary the StringBuilder is serialized, so whatever the server writes never reaches the caller's builder. The abstract signature in the IOServer interface becomes ref StringBuilder, matching VISACM_QueryResourceHandler and the others, and this proxy call passes ref guid_SRM. Any other implementers of the abstract method probably need the same signature update. Tests should run the server under Mono against the simulator and check that the server starts and serves.